The mail-sending code has small syntax clutter. There is a stray `@` on a variable passed to `MailAttachment`, and there is a doubled semicolon after `SmtpMail.Send`. I want these tidied so the code reads cleanly and behaves exactly as it does now. Related leftovers elsewhere in the project, such as doubled semicolons and an unused local, should get the same cleanup.

In the send routine, when `txtAttachFilePath` contains no ";", the code builds `new MailAttachment(@txtAttachFilePath)`. In C#, `@` before an identifier only lets a keyword be used as a name. It is not a verbatim-string marker here, so `@txtAttachFilePath` is the same variable. The `@` misleads readers into thinking path escaping is involved, and dropping it changes nothing. Likewise, `SmtpMail.Send(Mmessage); ;` contains an empty statement, and removing it leaves the control flow into `return true` unchanged.

The same pass fixes similar noise elsewhere. The sort code in `ControlUtility` and `ListViewItemComparer` has doubled semicolons. The column-listing code creates a `DataTable` named `myTable`; that method is probably not using it, but I still need to check that before deleting it. None of this alters behaviour, so there is no new test to write. A build plus one send with a single attachment and one with several ";"-separated attachments confirms nothing regressed.